When I start a new VRF system and pick any division from the Type list, the outdoor unit dialog that follows shows an empty electrical summary. The master data gives no power supply for these divisions, so nothing is displayed. Every VRF division should show its three-phase supply there, "3N AC 380-400-415V 50Hz", so the user can see the electrical requirements of the outdoor unit they are choosing. The existing test that walks through each VRF division should also check this summary.

The existing test NewSystemTypeListGivesEachVrfDivision takes the visible VRF divisions from FixedDatas.SystemDivisions and opens a new design project. For each division it picks that division in SelectDesignSystemDialog and opens the OutdoorUnitProperty dialog. It collects the division keys of the models in `_typeCombobox`, then cancels. It asserts that the listed names match the divisions and that each pick offers only that division's outdoor units. It never reads the summary label, so a blank electrical summary goes unnoticed. The empty summary probably comes from the master data, which has no power supply for these VRF divisions. The real fix is in that data or in the code that fills the label.

I will fix the data or the lookup that fills the label elsewhere. In this test I will extend the existing walk rather than write a new one. It already reaches the dialog once per division, so inside the same Try I read the text of the `_sammary` label into a list before the cancel button is clicked. The label name is odd, but it is the field the dialog has, so the test has to use it. I read the label inside the Try so that the Finally block still closes the dialog if the field lookup fails.

The assertion checks every collected summary against the exact string "3N AC 380-400-415V 50Hz", which covers the heat recovery division too. Assert.All passes on an empty list. Here the earlier assertion that `given` has one entry per division already makes sure the dialog was reached, so the summaries list should fill the same way.